The main-window tests still act as if the service controller were missing. They excuse errors from it, and they open the listener-service windows by hand instead of through the menus. Now that the service can really be controlled, those excuses hide real failures. The suite should reach those windows the way a user does and fail on any error. It also needs tests for two flows that have none today: starting, restarting and stopping the listener from the Service Controller window, and running "Check for changes now" against a real directory and database to confirm a change gets recorded.

Today the test harness drives the main window on its own message loop. A timer plays the user: it runs the given steps one by one, and for each modal window it meets, it clicks Next as often as it can and then closes the window. The all-menus test filters out any error that IsServiceControllerAbsence recognises, which is a NotImplementedException from System.ServiceProcess. It also inserts ShowWindow steps that create AlertForm, frmService, ServiceAlertsForm and CheckForChangesWizardForm directly, with arguments faked to look like the menus' own. Both are workarounds for a missing ServiceController. With a working controller, the filter can only hide real faults, and the hand-built windows test arguments that may not match what the menus pass. So I drop the filter, assert that Errors is empty, and keep ShowWindow only for the two search-report forms. AlertForm should now come up naturally, because Track Changes finds the listener installed but stopped; I leave a comment saying so. I take CheckForChangesWizardForm out of that test's expected list and give it its own test.

Stepping through Next is wrong for two kinds of window. frmService has no wizard pages; it has Start, Restart and Stop buttons and a status label I want to read between clicks. frmRotatingProgressDialog runs the snapshot from its own Activated event and closes itself when done, so clicking or closing it would cut the work short. I add two things to User. Plays maps a window type name to an action that plays that window's part. Waits lists type names the timer should only note in Seen and leave alone. Waits is checked first, so a waited-on dialog is never touched.

A played dialog has to run its action only once, even though the timer keeps firing while it is open. Marking it in _nexts with 0 does that, since the Plays branch is skipped once the dialog is in that dictionary. I run the action through BeginInvoke rather than inline. The action clicks buttons that may open further modal windows, such as the wizard's Finish starting the progress dialog. Posting the action lets Tick return, so the timer can keep serving those nested windows instead of being stuck inside one handler.

For the service test I click ServiceControllerMenuItem and, inside the played frmService, record the status label before and after each of Start, Restart and Stop. After each click I also read the service's real state through WindowsService, so the label cannot pass on its own. I clear the error log first, then require exactly two ListenerService-OnStop entries, from Restart and Stop. That shows the listener itself ran, not just the controller.

The track-changes test needs a real setup. It adds an AD profile, writes fresh SQL settings through SettingsXmlWriter, and writes a domain settings file. Credentials and hosts come from environment variables, with fallbacks for the local test setup. The steps are a snapshot, then a change to alice's description to a value unique to this run, then a second snapshot. The played wizard clicks Next and then Finish. Afterwards I query the domain's change table and expect a "Modified" row for that value.

Helpers Click, Button and Setting keep the new tests readable. These tests also need the main window started as a fully set-up product, which LicensedMainWindow provides. In the programs tests, the parser case that reached the missing controller goes away, and a TokenEvaluator test covers start, custom command and stop instead.